The JSON serializer's DeserializeObject ignores its index and count arguments, so it fails when the payload sits inside a larger buffer (for example after a header). Char and String values also don't round-trip. Deserialization should respect the given slice, and every supported type should round-trip.

Right now DeserializeObject decodes the whole byte array with Encoding.UTF8.GetString(bytes) and never uses index or count. Any caller that hands over a buffer with a prefix or trailing padding gets that extra text mixed into the JSON, and the parse breaks. The fix is to decode only the requested range with GetString(bytes, index, count). The Char and String branches have a separate problem. The serializer probably writes these values as JSON, so a char or a string arrives wrapped in quotes. char.Parse then fails on the quoted text, and returning szDatas as-is keeps the quotes in the result.

I'll send both branches through JsonConvert.DeserializeObject instead of stripping the quotes by hand, so that escaped characters are handled too. The numeric branches use Parse, which probably works because bare numbers carry no quotes, so I'll leave them alone. For tests, I'll add round-trip cases for 'c' and "hello". I'll also add a Quote that is serialized, copied into a buffer at offset 4 after a header, padded with trailing bytes, and deserialized from that offset.